The LAN transfer frames built by the download transport base handle have no test of their wire layout. Nothing guards the start byte, protocol and command header, the length field, the tagged fields (password, packet index, packet total), the payload placement or the trailing CRC32. Nothing checks that the receive side rejects a reply with the wrong command or a damaged body either. Any change to the framing could silently break devices. I want a unit test that builds a real frame, checks every part of its layout, and confirms that the receive check accepts a good frame and reports the right error codes for a wrong command and for corruption.

The transport base handle builds a frame in steps. A unit comes from `NewUnit(cmd, password, content, index, total)` and `SetLenAndCRC` fills in the length and checksum. `Receive_Cmd` checks an incoming buffer against the command that was sent and returns a `LocalV1Unit.Error` code. These are protected helpers on the base class, so the simplest way to use them from a test is a small private subclass. It will expose two methods: one builds the bytes of a frame, and one runs the receive check with a fresh `CommonProUnit` whose `Cmd` is the sent command. I pass null as the first argument of `Receive_Cmd`. That should be fine if the method only looks at the buffer for this path, but I need to confirm it doesn't dereference that argument before the check.

To serialize the frame I join the fields in wire order: start, protocol, cmd, then length, TLV, content and CRC. The test then asserts on the raw bytes and not on the unit's fields, which is what matters to the device. The header should read 0xA5, 1 and the command byte. The 4-byte length at offset 3 should equal the frame length minus 11, which is the 3 header bytes, 4 length bytes and 4 CRC bytes. So it covers the TLV block and the content. The last four bytes should be the CRC32 of everything before them. I use Force.Crc32 so the test does not depend on the code's own CRC routine.

To read the TLV block I treat byte 7 as its total length. From offset 8 I walk tag, length and value entries into a dictionary. That keeps the test independent of tag order. Tag 0x41 should decode as the UTF-8 password, and tags 0x50 and 0x51 as the little-endian index and total. The payload should start right after the TLV block.

On the receive side, I check three cases. An intact frame checked against `DownLoad` should give `OK`. The same frame checked against `UpLoad` should give `DS_UnKnown`, which shows the command byte is compared. Then I flip one bit at `frame.Length - 6`. With a 3-byte payload just before the 4-byte CRC, that byte is the middle payload byte. The header and CRC stay untouched, so the expected error is `DS_SignError` and not a length or command fault. The test needs `Hmi.Download.Unit` imported for `LocalV1Unit` and `CommonProUnit`.